The socket read path crashes if it runs before a connection exists or after the socket has gone away. Instead of throwing a null-reference exception, a read in that state should come back gracefully, without taking the client down or leaving the read lock held.

Inside the m_eventSocketReading wait, the read method creates dataReader from socket.InputStream whenever dataReader is null. It does so without checking socket. It then sets InputStreamOptions and calls LoadAsync. If socket is null, for example before connecting or after a disconnect clears it, reading socket.InputStream throws a NullReferenceException. That happens outside the try block, so m_eventSocketReading.Set() never runs. The exception escapes, and the event stays unsignalled, so later reads block.

I'll build the reader only when socket is non-null, and I'll wrap the option setting, the load and the byte copy in a check that dataReader is non-null. That way the Set() always runs. Catching the exception more broadly would also work, but it would hide the case behind a generic failure, and an explicit guard states the intent.

When no reader exists, ulResult keeps whatever value it was given before the wait. I should check that the caller reads that value as "nothing read" and not as data. Another point worth checking is whether a disconnect also resets dataReader, because a stale reader over a dead stream would still get through the guard.

A test should call the read with no connected socket. It should confirm that no exception escapes and that a second read does not hang on the event.